The shared core library's namespaces no longer sit under the IxleZa prefix; they now start at Core. The document-items control (ctlPolozkyDokladu) still imports the old IxleZa.Core names and fails to build. It should compile against the current library namespaces without any change in behaviour.

ctlPolozkyDokladu imports IxleZa.Core, IxleZa.Core.NETCore.UI and IxleZa.Core.Clients.Partneri. The core library now exposes those namespaces rooted at Core, as Core.NETCore.Database and the new NETCore.* namespaces suggest. So these imports no longer resolve, and neither do the partner, UI and general core types this control uses unqualified. The fix is to drop the IxleZa. prefix from exactly those three imports. Other IxleZa imports, such as Ixleza.FiskalniModul, belong to other projects and stay as they are. I am not adding a namespace alias or fully qualifying call sites, because sibling files are migrated the same way and the code should stay consistent.

One risk is that a bare Core could collide with another namespace or type called Core, so that needs a look. There may also be qualified IxleZa.Core references deeper in the file, and those need checking too. The test is simply that the project builds and the control behaves exactly as it does now.